When the plus button on the quantity stepper is tapped, the control asks the cart for the sku's stored quantity twice: once to seed the stepper and again for the MaxSaleQty check. It should use one cart read, so the seed and the limit check agree and the extra await is avoided.

Right now the plus handler awaits GetDefaultValue(), converts it to double, and assigns it to Stepper. A little further down, before showing MinusBtn and the label, it awaits GetDefaultValue() again. It adds productCart.extension_attributes.stock_item.MinSaleQty to that second result and compares the sum with stockqty.MaxSaleQty using <=. Each call probably reads the cart, so this doubles the work. The comments also say the quantity can change on another page, so the two reads could return different numbers and the limit check could use a value the stepper was never seeded with.

I'll read the value once into a local, cartqty, assign it to Stepper, and reuse it in the MaxSaleQty comparison. I won't reuse Stepper itself in the comparison. The `Stepper < _Maxmum` branch in between may increase Stepper, and the check is meant to be about the cart row's quantity plus one sale step. A test should confirm that GetDefaultValue is awaited only once per tap. It should also confirm that the limit decision matches the seeded value, including the exact-equality case at MaxSaleQty.